The rule engine no longer builds against the current domain model. The action timing values, incident confidence levels, event and incident severities, person status and the person tracker sensor type have all been renamed, and the engine still uses the old names. The sensor-state condition also calls a state matcher that doesn't exist. Rules should compile and behave as before under the new names. A sensor-state condition should answer Online, Offline, InAlarm, Restored, Armed and Disarmed from live data. Until both are done, no rule can be evaluated at all.

The engine still speaks the old vocabulary. ShouldRun switches on ActionWhen.New, Always and IncidentResolved. Opening and merging incidents uses IncidentConfidence.Verified, Supported and Corroborated. MapSeverity turns Panic, Critical, Alert, Warning and Information into Emergency, Danger, Alert, Warning and Information. The person-state check compares against PersonStatus.Active, and the person location lookup filters on SensorType.GpsLocation. The model now uses OnNewIncident, OnEveryEvent and OnResolve; C2_Suspected, C3_Probable and C5_Verified; Critical, High, Medium, Low and Info on both severity enums; PersonStatus.Online; and SensorType.PulseTracker. The sensor-state evaluator already ends by calling MatchesStateAsync(db, ctx, ss.State, sensors, ss.SensorId), but no such method exists. The file fails on every one of these points.

Most of the work is a one-to-one mapping. New becomes OnNewIncident, Always becomes OnEveryEvent, and IncidentResolved becomes OnResolve, in both ShouldRun and the on-resolve filter. Verified becomes C5_Verified. The source-count promotion maps three distinct sources to C3_Probable and two to C2_Suspected, keeping the "only raise, never lower" comparisons as they are. The severity map becomes an identity over the five shared names, with the default arm unchanged. I keep the mapping explicit and don't cast between the enums, because their underlying values needn't line up. The comments near the promotion and the on-resolve filter still name Supported, Corroborated and IncidentResolved, so they need refreshing too.

MatchesStateAsync is the real piece of new logic. For Online, a sensor counts if its status is Online, or if it is the event's triggering sensor outside a tick, since a sensor that just reported is evidently alive. Offline is the mirror: status Offline, and not the triggering sensor unless this is a tick. InAlarm and Restored split on whether the condition names sensors. With none, I need ctx.PanelId and query SensorStates for that tenant and panel, narrowed to ctx.ZoneNumber when set. InAlarm takes active rows. Restored takes inactive rows whose RestoredAt falls within RestoredWindow. With sensors, I combine ZoneStateSensorIdsAsync with binary alarm sensors (SensorMeta.CountsAsAlarm) whose CurrentValue is 1, but only for InAlarm. RestoredWindow, ArmingWindow, ZoneStateSensorIdsAsync and SensorSnapshot are probably defined elsewhere in the partial class, and I need to check that they are.

For Armed and Disarmed, I take the newest OpenClose event within ArmingWindow, up to ctx.UtcNow, whose EventType starts with "Armed" or "Disarmed". Scope comes first from ctx.PanelId, then from the panels behind the sensors via AlarmPanelZones, then from ctx.SiteId. With none of these, the answer is false. I keep the panel subquery as an IQueryable so it stays a single SQL statement rather than a materialised list. If no event falls in the window, neither Armed nor Disarmed matches. That is deliberate: stale arming history shouldn't decide a rule. Unknown states return false. The caller already rejects an empty sensor list unless the state is one of the four panel-level states.

Other code moves with this. Call sites build EvaluationContext with PascalCase named arguments now. The arming service emits its profile events with EventNature.OpenClose. ArmOutcome uses NeedsConfirmation. Limit handling drops HasLimits in favour of checking HighLimit and LowLimit for null. I should check whether the "ProfileArmed" and "ProfileDisarmed" event types are meant to satisfy Armed/Disarmed conditions, because a prefix match on "Armed" will not see them.

Tests should pin down several behaviours. MapSeverity should map each of the five names and send anything else to the default. Confidence should promote at two and three distinct sources without ever lowering, and a verified alarm should always land on C5_Verified. ShouldRun should cover each timing value. For MatchesStateAsync: the triggering sensor reads Online on an event but not on a tick, and a Restored row older than the window does not match. When arm and disarm events are both present, the newer one decides. With no event in the window, both Armed and Disarmed return false. Finally, the person location lookup should find a PulseTracker sensor.